Medals never progress from what happens in battle. Killing an enemy, landing a head shot, scoring a kill with a rifle, reloading, or shooting an explosive barrel all leave the medal currencies untouched. So "Head Hunter" and similar medals stay at zero. Shooting a barrel directly does not set it off either, so barrel medals and the mission's barrel count cannot be earned by aiming at one. These battle events should feed the medal counts the player sees. A shot barrel should explode and damage the units around it. Tests should cover both behaviours.

Today a kill bumps MissionResults counters such as NumHeadShotKills, and the Exploder bumps NumShotBarrel when a barrel goes off, but nothing writes to PlayerData's medal currencies. On top of that, the shot loop in KTPlayerControl breaks out as soon as the collider has no Unit parent. A barrel is hit but never told to blow up. I want the counting done where each fact is known. The unit death path knows whether the kill was a head shot, whether it came from an explosion, and whether the victim's AttackExecutor had left Idle. That is where KillEnemy, KillAlertEnemy and KillHead or KillBody belong. Weapon type is only known at the shot site, so KillByRifle and KillBySaw go there, limited to non-friendly units. Reload goes in the reload path, and ShootBarrel goes next to the existing NumShotBarrel increment in Exploder.

I count body and head only when the hit was not an explosion, so a barrel kill counts as a kill but not a body kill. For the barrel, the shot loop should look for an Exploder on the hit collider and call Bomb before breaking. That way the explosion damages nearby units through the usual hit path instead of through special code.

The tests should pin this down. A head shot with the rifle gives KillEnemy, KillHead and KillByRifle one each, and KillBody zero. After MadelDataManager.LoadData, the "Head Hunter" entry should show a currentcount of 1. For the barrel, I use the mission "mis_tencent2" and move the Training barrel in line with the shot. A short Engine.Run lets the explosion resolve. Then the barrel should be gone, a nearby Rifleman dead, NumShotBarrel and ShootBarrel at 1, KillEnemy at 1 and KillBody at 0. Both tests should also check that Engine.Errors is empty.